The date properties on our request and detail view-model wrappers, such as FromDate on HistoricalInspectionReportRequestViewModel, are written inline among every other pass-through property, each with its own comparison. Date handling needs to be revisited consistently across wrappers. That is hard while each copy sits scattered inside a large class, and the public property surface has to stay the same.

Today FromDate here is a nullable DateTime pass-through. With no Entity it reads null, and a set does nothing and raises no notification. With an Entity, it writes and calls AddConditionalIsDirty only when Object.Equals reports a difference, which ignores Kind. It raises PropertyChanged on every set. The same pattern is copied across several wrappers (InspectionOverviewPlanningRequestViewModel, RoundScheduleTaskHistoryRequestViewModel, CrewScheduleViewModel, VesselCertificateAuditLogDetailViewModel). I want the date members out of the main class bodies so they can be handled together. Making each class partial lets the property live in its own part without changing the type, its base BaseEntityWrapper, or how callers and bindings see it. A shared base helper would change inheritance, so I'm not doing that.

The other part must declare FromDate with the same name and DateTime? type, in the same namespace and with matching accessibility. Otherwise bindings break or the build fails with a duplicate or missing member. VstId and the rest stay here untouched. Tests should pin down the following. FromDate still exists. It reads null without an entity. A set without an entity raises nothing. A differing value marks the wrapper dirty. PropertyChanged fires on every set while an entity exists.